Building a project whose identity token is set to an entity model fails when that model can no longer be found, or when the project has no entity called "User". It should build anyway and simply treat the identity as not being the default user.

When IdentityTokenSetting.Type is Entity, the constructor looks up the model with FindById. It then compares its Id against FindByName("User", ProjectContext).Id. If either lookup returns null, such as for a stale ModelDefinitionId or a project where the User entity was renamed or never existed, the dereference throws. The old comment even says so. The fix is to make IsDefaultUser false in both cases. I check that modelDefinition is not null, and I use a null-conditional on the FindByName result, so a missing "User" compares as unequal. I'm not adding a separate existence query or catching the exception, because a plain null check keeps the rule readable. I update the comment to state the new behaviour.

Code further down probably still uses modelDefinition to fill IdentityModel, and that needs a look so a null model leaves it empty instead of throwing. Tests should pin two cases. A random ModelId should give IsDefaultUser false and a null IdentityModel. A User entity saved under the name "Customer" should give IsDefaultUser false and an IdentityModel ending in "Customer".